The level-file import system never does any work. Its per-frame update is gated on a start flag, but nothing ever triggers the start, so the flag stays false and the system stays idle. It should begin updating once the game's manual start event fires, the same way the other systems do.

SysImportLevelFile only runs UpdateSystem's body when initProcDone is true. The only thing that sets that flag is ManualStart. InitSystem just calls the base, so nothing is registered for the ManualStart event type. The existing comment even says the flag is only set if ManualStart is called from somewhere else. ManualStart also takes an Event parameter, which doesn't match the EventManager's delegate signature. That delegate takes a CEvent.

I'll make it follow the same pattern as SysPlayerAnim. In InitSystem, after base.InitSystem, register ManualStart with Game.EventManager under CEventType.ManualStart, and change its parameter to CEvent. The order matters because Game is only assigned inside the base call. I'll also update the stale comment.

Delivery is queued, so the flag flips during Game's DeliverEvents. That means updates start on the frame after ManualStart is queued. A test should queue ManualStart, deliver the events, and check that UpdateSystem then proceeds past the gate while it did not before.